Ads never come up. Starting the ad plugin only records the callback and the timeout: the ad SDK is never started, and the timeout clock never runs. Asking for an interstitial, rewarded or banner native returns null, so sources have nothing to load or show. And if initialization times out, the caller is never told, so it can wait forever. I want initialization to actually start the SDK. Each native request should hand back a usable native, real or fake depending on fake mode. The finished-initialization callback should fire exactly once, with true on success and false on timeout.

Today InitPlugin stores notifyInitializedCallback and timeOutLapse and zeroes initializationElapsedTime, and that is all it does. Nothing sets initializationInProccess, so the timeout branch in Update never accumulates time. Nothing calls into IronSource, so SdkInitializationCompletedEvent can never fire either. The three GetXNative methods return null. Update has a further problem: the pending callback is invoked only inside the initializationSuccess branch. So when the timeout raises pendingNotifyCallback, the callback still never runs, because success is false. The comment there describes exactly that. Between these gaps, a caller of InitPlugin, such as Init on the manager side, probably never hears back.

In InitPlugin I will mark initialization as in progress, hook SdkInitializationCompletedEvent on IronSourceEvents.onSdkInitializationCompletedEvent, and start the agent with the debug or release app key, chosen by debugMode. The handler is removed before it is added, so a second InitPlugin call cannot leave it subscribed twice. I prefer that to guarding with a flag, because it stays correct even if something else resets state between calls. The native getters pick InterstitialNativeFake, RewardedNativeFake or BannerNativeFake when fakeMode is on, and the real native types otherwise. One small helper sets the native's guid and records it in resources under that guid, which FreeNative probably relies on to find and release it. The sources will now obtain their natives through these getters instead of constructing them directly, so the fake path is honoured everywhere.

For the callback, I move the pendingNotifyCallback check ahead of the initializationSuccess test and pass initializationSuccess through as the result. The timeout path then reports false, and the completion path reports true. The flag is cleared before invoking, and the callback is nulled afterwards. That keeps the at-most-once-per-InitPlugin guarantee even if the callback re-enters or something raises the flag again. Draining queuedEventsList stays gated on success, so events queued before a timeout keep waiting rather than being delivered against an SDK that is not ready.

There are edge cases to think through. If the SDK reports completion after a timeout, the completion handler may raise pendingNotifyCallback again. Since the callback was already nulled, nothing fires twice; I still need to check what the handler does with initializationSuccess and the in-progress flag in that late case. didTimeOut is now read by the manager's DidTimeOut, so the timeout branch has to set it reliably. A caller that passes a null callback must not throw. The null check already covers that.

Tests should pin down four things. A timeout with no SDK response invokes the callback once with false, and never again on later Updates. A completion invokes it once with true, and queued events drain only after success. Each getter returns a fake type under fakeMode, has the requested guid, and is stored in resources. Calling InitPlugin twice leaves a single subscription, so one completion yields one notification.